Award lists show raw item ids instead of readable names. For example, the arena league reward list shows "42 x5" where it should say "Arena scout ticket x5". Players should see proper award names everywhere awards are listed. The cup screens should also be covered by tests: the cup panel's main award and the cup info award window should both show the club money prize by name.

The arena league award list builds its text by joining each item's target_value and " x" plus cnt. That puts a bare id such as 42 in front of players. I'll switch it to BelleVoUtility.GetAwardItemName(x) so each line reads as a name with its count, and update the arena test to expect "Arena scout ticket x5" and "x3" on the two tabs. I use that shared helper rather than writing a lookup inside the dialog, so the naming probably matches the other award displays.

The career tests never checked what the cup screens call their award. I'll pin that down in two places. On entering the regulation cup, the panel should eventually show "Club money x3000", which is the winner's award of the cup's award group. In the cup info award window, the ITEM_TEXT child of e_AwardChild should be active and read exactly "Club money". Both values depend on the master data, so they still need a look against it. I'll keep the existing schedule-button and web-view checks that follow.